Unhandled errors that never reach page-level handling are currently swallowed: the application-level error handler clears them silently unless the URL is the ErrorXXX.aspx page. These errors should be logged and shown to the user like other errors, so failures are no longer invisible.

Right now the application error handler reads the request URL, calls Server.ClearError, and only transfers to ~/Error.aspx when the URL contains "ErrorXXX.aspx". Every other unhandled error is cleared and dropped, which the comment admits. Nothing gets logged and the user sees nothing. The logging and display logic already exists in app_ErrorFullAndPartialPostBack, which gets the last error and works out the file name. So I want to call that method from the handler, before clearing, for any URL that does not contain "ErrorXXX.aspx". Reusing it is simpler than writing a second logging path.

There is an ordering problem. app_ErrorFullAndPartialPostBack needs GetLastError, so it has to run before the ClearError here. It should also clear the error itself as soon as it has it. That way, whatever redirect it probably does is not cut short by a still-pending error, and the later ClearError simply does nothing. The ErrorXXX.aspx path stays as it is. I'll update the comment to match. A test should check three things: an error on an ordinary page gets logged and redirected, an ErrorXXX.aspx error still transfers, and nothing loops.